The Manage Rooms form has fallen out of step with the rest of the project. It still imports and fully qualifies the room library under its old namespace and sits in the old UI namespace, while the other forms and the program's start-up code now use the new ones. Its delete handlers also still read a count from the room type, bed and rate type delete calls, but those calls now only report whether the delete was refused. The form should build and open from start-up again, and each delete should still either warn about an active reservation or reload the grid.

Right now the form imports PrmsLib, declares itself in PrmsUi, and spells out PrmsLib.Rooms and PrmsLib.PRMSClasses for its fields, its constructor and the Rooms object built in LoadData. The three delete handlers call Rooms.DelRoomType, Rooms.DelBed and Rooms.DelRateType and treat a result greater than zero as "refused because an active reservation uses the item". In that case they show a Stop message box. Otherwise they fall through to the branch that reloads the grid.

The library now lives in PRMS, and the new UI files (FormRooms, FormRoomConfig and the start-up class) are all declared in PRMSUI with using PRMS. The start-up code calls new FormManageRooms(PRMSClasses) and then LoadData from inside PRMSUI. That call only resolves if this form is in the same namespace. So the old namespace names break the build on both sides. The Del methods, as I understand the library change, now return a bool where true means refused. Comparing a bool with zero does not compile, so the three conditions have to test the result directly.

I could keep the old names alive with a using alias for PrmsLib, or leave this form in PrmsUi and have callers qualify it. Both would leave one form different from every other file, and the next person would trip over it. The direct rename is small and matches the new files. I also don't want to wrap the bool back into an int or compare it with true. The plain condition reads the way the library now means it. The comments above each check should say "true" instead of "positive" so they don't describe a contract that no longer exists.

The meaning has to stay exactly as before. Refused means show the message and leave the grid alone, and anything else means the existing else path reloads. The confirmation prompt in front of each delete stays as it is. The lookups that feed the delete stay too: the row index into roomType for room types, and Rooms.GetID for beds and rate types. FormRoom is used here as the newEdit field, so I still need to check that it has moved to PRMSUI and is not left in the old namespace. Any remaining PrmsLib or PrmsUi references elsewhere in the project need a search as well.

A test should build FormManageRooms through the start-up path with a settings file and confirm that LoadData fills the grid. For each of the three kinds, it should delete an item tied to an active reservation and check that the refusal message appears and the rows are unchanged. It should then delete an unused item and check that the grid reloads without it.